The scheduler tests can inspect the views the scheduler builds, but they cannot see what actually ends up painted on the page. Much of the scheduler is drawn on a canvas, so a wrong colour, a missing label, or an appointment or gridline in the wrong place, including after scrolling, goes unnoticed. I want the tests to be able to render a scheduler view the way a platform would and check what was drawn. That means each text, filled shape and line, in page coordinates, with its colour, so visual regressions can be asserted without a device.

Today the test class in SchedulerTests can walk the view tree with Find, which recurses through layouts and content views until it reaches a view of the wanted type. That lets a test reach a view and read its properties. It says nothing about what that view paints. The Syncfusion scheduler paints much of its content itself through IDrawable.Draw on an ICanvas, so time labels, appointment fills and gridlines never show up as views. A test needs some way to run those Draw calls and observe their output.

I will use a recording canvas. ICanvas is a large interface, and writing a fake that implements every member by hand would be long and brittle if the interface grows. DispatchProxy.Create<ICanvas, DrawingRecorder>() gives me an implementation in which every call goes through a single Invoke method. I only act on the members I care about. For every other member, Invoke returns default: null for references and void, and Activator.CreateInstance of the return type for value types, so calls such as GetStringSize get a zero size instead of a null that cannot be unboxed. The proxy is created as an ICanvas and cast back through object to reach its recorded lists.

The recorder keeps the current fill, font and stroke colours, taken from the property setters by their set_ names. It also picks up SetFillPaint when the paint is a SolidPaint, and tracks a translation shift from Translate. SaveState pushes this state and RestoreState pops it. I guard RestoreState with a count check so that an unbalanced restore leaves the state alone rather than throwing. Each DrawString, FillRectangle, FillRoundedRectangle, FillEllipse and DrawLine is recorded with its colour, placed at Origin plus shift plus its own coordinates, so everything lands in page space. DrawString comes in two shapes. The overloads with at least six arguments carry a rectangle; the shorter ones carry only a point, which I record as an empty rectangle. FillRoundedRectangle is matched by string name, probably because its overloads make nameof awkward.

The page walk mirrors how a platform draws. It returns early if a view is not Visible, so hidden subtrees are skipped. It adds each frame's X and Y to the running offset and, if the view is IDrawable, sets Origin and calls Draw with a rectangle at zero sized to the frame. It draws parents before children. For IScrollView it subtracts HorizontalOffset and VerticalOffset before descending, so scrolled content is placed where the user would see it. The parent itself is drawn before that offset is applied. Children come from a Microsoft.Maui.ILayout, written fully qualified to avoid clashing with another ILayout, or from an IContentView's PresentedContent, the same two paths Find uses.

Some limits are accepted. Scale and rotate are ignored, and clipping is not modelled, so content scrolled outside a viewport is still recorded, just at negative or far-off positions. Tests should filter by rectangle if they care about that. Gradient paints leave the fill colour null.

A test should pin down a few things. Drawing a laid-out scheduler records the expected label texts with their font colour. Appointment fills carry the mapped background colour at the right page position. Scrolling the view shifts recorded coordinates by exactly the scroll offset. No other file needs to change, since this is test-only infrastructure added next to Find.